The test classes each carry their own copies of the same small helpers. One builds a PlayMaker action by resetting it and then setting its fields. One runs actions in an FSM. One waits frames until a condition holds. These copies have drifted apart in their names and behaviour. In this file a private generic `Action<T>` helper shadows `System.Action` and is awkward to read, and a private `Run` builds its state differently from other tests. Test authors want one shared way to build and run FSM actions, so new tests read the same everywhere and fixes land in one place.

This test class has two private statics. `Action<T>` creates a `T`, calls `Reset()`, applies a setter and returns the action. `Run(action)` adds a single "Run" state to the UI's `PlayMakerFSM` and ticks one frame. The login/read/write test uses `Action<T>` for every action it puts on its FSM. The player-prefs delete test calls `Run(Action<...>(...))` for each delete. The new-player test builds a `TFENewPlayerAction` by hand with `new` and `Reset()`. The mission action tests have their own `Made<T>()` and an owner-aware `Run(GameObject, params FsmStateAction[])`. Other tests build actions with object initialisers and then call `Reset()`. That order is probably wrong: Reset likely overwrites the fields just set, though I still need to check what each action's Reset touches.

I'm moving the shared helpers into the common test base that every test class derives from. `Made<T>(Action<T> set = null)` resets first and then applies the optional setter, which is the order the FSM editor uses. `Run(owner, params steps)` adds a `PlayMakerFSM` to the given object, or to a new GameObject when the owner is null. It chains the steps S0, S1, … through "FINISHED" and ends in "Done". `Until` and a `Gp` shortcut to `TFEGP.Instance` move up as well. Once those exist, this file's private copies have to go. Otherwise the local `Run(FsmStateAction)` and the base `Run` overload sit side by side and the old name lingers.

In this file every `Action<...>` becomes `Made<...>`, and the empty-setter case becomes plain `Made<ForieroPlayerPrefsDeleteAll>()`. The hand-built `TFENewPlayerAction` becomes `Made<TFENewPlayerAction>()`, with the existing field assignments kept after it. The behaviour of `Run` changes. The old helper added its state to `Ui<PlayMakerFSM>()` and ticked a frame itself. The shared one creates a fresh FSM on a new GameObject and does not tick. So each call here becomes `Run(null, ...)` followed by an explicit `Frames(1)`, which keeps the one-frame wait before the next assertion.

I could have kept the UI FSM by passing its GameObject as the owner. But that would add a second `PlayMakerFSM` component next to the one the earlier test in this class configured. A throwaway object keeps each delete action isolated. The deletes only touch player prefs, so the owner shouldn't matter. I still need to confirm that a freshly added FSM starts its first state within the one frame I give it. If it doesn't, the assertions after `LoadGame("Ann")` would see stale data.

There are edge cases. `Made` with no setter has to behave exactly like the old new-plus-Reset. Callers that previously used initialisers before `Reset()`, such as the cooldown and tutorial steps in other files, now get their fields applied after the reset. That is the intended fix, but it could change what those tests observe. The shared `Until` defaults to 3000 frames where the mission tests used 600. So the mission callers that relied on the old default now pass 600 explicitly, and `StartMission` passes 600 too. Callers that pass their own count, like the `FirstShip` wait with 500 frames and a 10 ms sleep, keep their values.

The existing tests should pin this down. The two key deletes must still drop MINES and the SOUND bool while leaving the SOUND string. DeleteAll with the Player scope must reset difficulty to Easy while keeping "on", and the unscoped DeleteAll must remove "Ann". The login FSM must still reach "Out", and the new-player action must still create "Cid" on Hard. If any of these fail after the move, the likely causes are the ownership of `Run` or the missing frame.